When a running app reaches a workflow line that prints a layout or creates a PDF from a print layout, nothing usable is produced. The client has no way to turn the app's print layout into pages that carry the app's current values, meaning label text with step references filled in, step values, grid rows and pictures. Printing and PDF lines should output the named layout filled with those values.

PrintOutputInfo currently carries page size, page lists and context, and it can only be built empty. PrintOutputControl is also only filled field by field. Nothing maps an MFScreenLayout and the app's state in WorkflowExecuteInfo onto them. The Printing and CreatePdf workflow functions I am adding need that mapping. So I will give PrintOutputInfo an internal constructor that takes the layout and the execute info. It sizes the page from PortraitWidth and PortraitHeight at 96 dots an inch, and for each page it uses that page's first view only. I keep a public parameterless constructor because callers such as the page-setup-only print path still need an empty output.

Group boxes need care. Child controls sit relative to their parent, so I recurse with the offset accumulated so far. I also add the children before the box itself so that they print on top of it. Each control's conversion into a PrintOutputControl belongs in a matching internal constructor on that class, which is where the value lookup happens. A test should run a deployed app whose function line creates a PDF from a two-page layout. It should check that the target file step gets filled and that the file name has the step reference resolved.